Shop links decide whether two badges are the same by comparing only `BadgeType`, and they do this separately in `HasBadge` and when removing a badge. `ShopBadge` itself should define what makes two badges equal, and links should use that, so the rule lives in one place.

Today the link builds each badge with `new ShopBadge(...)` from the flatbuffer `fbs.shop.ShopBadge`. Removal keeps every badge whose `BadgeType` differs from `badgeToRemove.BadgeType`, and `HasBadge` looks for a matching `BadgeType`. The link therefore carries its own idea of badge identity. I want that idea to come from `ShopBadge`, so the link simply uses `==` and `!=` between badges. I also want the flatbuffer-to-model step to read as an explicit conversion, `(ShopBadge)`, rather than a constructor call.

The risky part is `ShopBadge` itself. If it is a class without overloaded operators, `==` falls back to reference equality. Then `HasBadge` with a freshly built badge would return false, and removal would silently do nothing. So `ShopBadge` needs value equality. That means `==`, `!=`, `Equals` and `GetHashCode` that agree with each other, plus the explicit conversion operator. Whether that equality looks at more than `BadgeType` still needs a look, because it decides whether two badges of the same type but different data count as one. Removal still builds a new array, so callers holding the old array keep seeing the badge.

Tests should cover three things:
- `HasBadge` with a separately constructed equal badge returns true.
- Removal drops only matching badges and leaves the earlier array untouched.
- Conversion from the flatbuffer badge keeps its fields.